Adding camera-related code to the project under a namespace named after cameras breaks the build. Components like the outline renderer, which refer to Unity's camera type by its short name, no longer compile. They should compile again and behave exactly as they do today.

Inside namespace Playful.SuperLucky.Outline, LuckyOutlineRenderer uses the bare name `Camera` in three places. It is in the RequireComponent attribute, in the `_cam` field type, and in `GetComponent<Camera>()` in the enable path. Once a `Playful.SuperLucky.Camera` namespace exists, C# looks up the enclosing namespaces first. It finds that namespace before it reaches the `UnityEngine` using directive, so `Camera` becomes a namespace and every use fails to compile.

I could add a per-file alias such as `using Camera = UnityEngine.Camera;`, or rename the new namespace. I prefer to write `UnityEngine.Camera` at each use. It makes clear which type is meant, it cannot break again through another alias, and it matches how the other camera users in the project are being fixed. Nothing else changes. `_dtMode` is still saved from `_cam.depthTextureMode` before the override, and the component still requires a Unity camera. The check is that the project compiles and the outline still draws.